The hazard tests carry "JobNN_" prefixes in their method names, such as Job26_, Job27_, Job28_ and Job29_. These numbers refer to some work breakdown that means nothing to anyone reading the tests or scanning a test runner's output. Two tests even share Job28_. The prefixes make the names longer and harder to read, and they tie the tests to an ordering that does not matter. The test names should describe only the behaviour under test.

Every [Fact] in HazardTests starts with a "JobNN_" tag before a name that already describes the behaviour. Examples are DeathLiquidSplashesDrownsAndSizesItsZones, FallingIntoKillZoneEmptiesLife and TurretBeamDestroysTheTurretInTheWayThenHitsThePlayer. The number adds nothing. It is unclear what the numbers index, and two turret tests share Job28_, so the number does not even identify a test. Dropping the prefix leaves names that read as plain specifications and group naturally by subject.

I only strip the prefix and keep the rest of each name exactly as it is. I don't rephrase anything, so anyone who already knows a test by its descriptive part can still find it. I leave the bodies, the helpers (Rig.Level, Assets.*, ActiveFx) and the [Fact] attributes alone. The renamed names stay distinct: the two former Job28_ tests still differ after the prefix (TurretBeamDestroys... versus TurretHoldsFire...), so there is no collision within the class.

Other test classes probably use the same JobNN_ convention, so I need to apply the same stripping to them for consistency. Before I do, I should check each class for two tests whose descriptive parts match and would collide once the prefix is gone. I also need to look for anything that refers to tests by full name, such as filters in scripts or CI configuration, and update it. No new test is needed. The check is that the suite still builds and the same set of tests runs and passes under the new names.